UI tests for the HTML editor control have no way to wait for its asynchronous work, such as queued navigations run off a timer or pages that finish loading later. Tests need to let the windows process that work until an expected state is reached, and to fail clearly instead of hanging when it never arrives.

The UI test module currently only has helpers that read state, such as the one that returns a list of texts. Nothing in it lets the message loop run. The control's page loads probably complete through window messages, and its queued URLs are driven by a forms timer that the control now creates in its constructor. On a test thread, none of that moves forward unless messages are pumped. Fixed sleeps would be slow and flaky. Hooking a specific event for each case would mean new wiring for every condition.

So I am adding a general `WaitFor` that takes a `Func(Of Boolean)`. It loops on `Application.DoEvents` with a short sleep and measures time with a `Stopwatch`. Once the elapsed time exceeds the timeout, which defaults to 15000 ms, it throws a `TimeoutException` that names the limit. The condition is checked before each pump, so a condition that is already true returns at once. DoEvents allows reentrancy, so conditions should only read state. A test should cover both cases: a condition that becomes true through a timer returns, and one that never holds throws after the timeout.